Several data point behaviours are wrong. Two data points with the same index never compare equal, and the typed equality overload takes a device instead of a data point. Applying a pending value seems to lose what was last set, so LastSetValue is empty afterwards. A schema with no "desc" entry appears to break data point creation. A command whose value or sort fails to parse resets the running value or sort order instead of leaving it unchanged. Data points should compare by index, keep the last set value after apply, tolerate a missing "desc", and leave those counters untouched on a bad command.

The object-level Equals calls DataPointIndex.Equals(obj) directly. That only matches a boxed int, so two distinct data points with the same index are never equal. The typed overload is declared as Equals(TuyaDevice) and also passes the device straight to the int comparison, so it can never return true. I'll change the typed overload to take a TuyaDeviceDataPoint, return false for null, and compare the two indices. The object overload then sends any data point through it and keeps the boxed-int comparison for everything else, so existing lookups by index still work. I'll update the doc comment to match. GetHashCode needs a look to confirm it is based on DataPointIndex, so equal points also hash equally.

In the apply path, the pending value is copied out and then cleared by assigning null through the NewValue property. The plug test expects LastSetValue to read 60 after ApplyDataPoints. The most likely cause is that the NewValue setter also resets or records LastSetValue, so clearing through the property wipes it. I'll clear the backing field newValueInternal instead, which avoids the setter's side effects. I still need to confirm that the setter does nothing else this path relies on. The behaviour that an unparsable value is dropped rather than retried stays as it is.

While building data points, the RGB/HSV branch indexes dpScema["desc"] with no key check. For a schema without "desc", that probably throws rather than falling through to the other branches. Checking ContainsKey first is the smallest fix, and it keeps the "_data" suffix condition as it is.

For command parsing, int.TryParse writes its out parameter even when it fails. Parsing straight into value or sortOrder therefore sets them to 0 before the continue, although the comment claims they are left alone. These look like running defaults carried across commands. Parsing into locals and assigning only on success keeps the previous values, and the bad command is still skipped. Tests should cover these cases:
- two data points with the same index compare equal through both the object and typed overloads;
- a boxed int still matches;
- LastSetValue holds the applied value while NewValue is null;
- a schema with no "desc" loads;
- a malformed value or sort skips its command without shifting the values used by later commands.